Nothing checks what happens when the player looks at a store item that is locked behind a chapter with an early unlock. Such an item is viewed twice, once on its plate and then on its own screen. Its "go to early unlock" link must still open the campaign map on that chapter after the second view. This regression should be caught automatically.

StoreScreenContent.GetRedirectInfo takes a store item and gives back a link text and an action. Which text and action it picks probably depends on the item's locked_by_chapter and whether that chapter is still locked by server time. In the UI it is called more than once for the same item: first for the plate, then for the item's own view. If that second call loses the chapter target or returns the wrong link, nothing would flag it. A test that calls it once only exercises the first view. So I call it twice with the same item and check what the second call returns. That way any state kept between views would show up.

The setup takes chapter_2 from the reference data and sets its unlock_date_utc to one day past Env.serverTime.UtcNow, so it is still locked. It then ties si_w_heavy_01 to that chapter and opens the menu on the LandingScreen, so the redirect has a real menu to navigate from. The test asserts that both calls return true and that the text equals the localized LID_GO_TO_EARLY_UNLOCK string. It then invokes the action and checks that the campaign screen shows. The selected tab's ChapterSelectionPlate must hold the very same chapter object, and EngineHost.ExceptionCount must stay at zero. Calling the function directly is lighter than clicking through the plate, and it pins the contract itself. TestGame.Quit goes in a finally block so a failure does not leave the game running for the next test.